The score map processing step selector does not have a display name for several of its methods: Input, Gaussian, Median, Mean, Bilateral, Prewitt, Opening, Closing, BinarizationAdaptive, Blob, Fill and Resize. The text lookup for score map processing methods only covers the older entries, up to K_Means. Every method that can be chosen should show a proper, localizable label. Image processing and shape extraction have the same gap for their newer methods and are being fixed at the same time, so the rule-base editor stays consistent.

The model builds a dictionary that maps each `Belsarel.VI.Core.Prediction.Image.RuleBase.ScoreMapProcessing.ScoreMapProcessingMethod` value to a display string. Each string comes from `resourceDictionaryReader.GetValue<string>`. Today the last entry is `K_Means`. Its key is produced by a helper call, `ebh(53225)`, and what that helper and number mean is unclear. The enum has since gained the filter, morphology, binarization, blob, fill and resize methods, plus an `Input` entry, but none of them is in the dictionary. Any UI that resolves a method's text through this dictionary probably fails or shows nothing for those methods. Whether it throws or falls back depends on how the dictionary is consumed, and that still needs a look.

The fix is to add one entry per missing enum value, using the same reader. I will not try to fit the new entries into the numeric-helper form of the existing ones. I can't tell what number would correspond to a new key, and the sibling image processing and shape extraction models already look up readable string keys directly. So the new entries use keys of the form `ScoreMapProcessingMethodText_<Name>`, in line with `ImageProcessingMethodText_<Name>`. The existing entries stay exactly as they are, so their labels don't shift.

The keys are only half the work. Every `ScoreMapProcessingMethodText_*` key has to exist in the resource dictionaries for each supported language. How `GetValue<string>` behaves on a missing key needs checking, because this runs when the dictionary is built. If it throws, one missing resource would break the whole map, not just one label. The same applies to the new image processing and shape extraction keys added alongside this. I should also confirm the enum members are spelled exactly as I reference them, since `BinarizationAdaptive` in particular is easy to get wrong.

There are two edge cases. First, `Input` is probably a pass-through or source node, not a real processing method. It still needs an entry if the selector or node display enumerates all enum values. Second, the dictionary initializer throws on duplicate keys at construction. I need to make sure none of the new values, for example `Blob` or `Fill`, is already listed higher up in the initializer, outside the part I'm editing.

A test should enumerate every value of `ScoreMapProcessingMethod` and assert that the model's dictionary contains it, with non-empty text. That test would fail again the next time the enum grows without a matching label. A second check should load each configured culture's resources and confirm each new key resolves. The same enumeration-based test is worth adding for `ImageProcessingMethod` and `ShapeExtractionMethod`.